In the mesh-building code, the local variable holding the material ID given to each face is named `materialId`. That reads like the mesh's own `GetMaterialId()`, yet it actually holds the scene material's ID taken from the binding. The name should say which ID it is, so readers don't confuse the two. Behaviour must not change.

Right now the method starts a local `materialId` at 0. It looks up a `MaterialBinding` in `sceneExporter.GetMaterialBindings()` keyed by `GetMaterialId()`. If a binding is found, it overwrites the local with `binding.Material().GetMaterialID()`. Every completed triangle then gets that value through `faceList.SetPolySize`. So the same method deals with two IDs: the mesh's lookup key and the scene material's ID. Only the `Get` prefix and the casing of the local (`materialId`) set it apart from the method name, which makes it easy to pass the wrong one.

Renaming the local to `sceneMaterialId` is the smallest clear fix. The only other option I can see in the code is to rename `GetMaterialId()`, but its callers are probably elsewhere, so that touch is wider and I would still need to check them. The rename only has to cover the declaration, the assignment inside the binding check, and the use in `SetPolySize`. The default of 0 when no binding exists stays the same, and so does the face loop. No test should change. Existing output for meshes with and without a binding should come out identical.